When an EHR endpoint fails, the API response today carries the full internal exception, stack trace included. Callers should still get the failure Output with Success false and the error message, but no stack-trace text should appear in what the API returns.

In this controller, the catch blocks of the EHR actions log the exception through MDB.ExceptionExtend.LogError. They then return an Output with Message "Lỗi phát sinh", Success false and Error set to the caught exception itself. When that object is serialized, the whole exception goes to the client, stack trace included. I want the log to keep the full exception and the response to keep only the message. So in each of these catch blocks I will pass the caller a new Exception built from ex.Message. I prefer this to dropping Error altogether, because callers probably read Error.Message, and the failure contract stays the same: Success is false and Data is not set.

The same leak shows up elsewhere. Some catalogue controllers wrap ex.ToString() into exceptions they rethrow or return, and the HoSo831 handler returns the caught exception itself in its Output, so all of those need the same change to ex.Message. A test should call failing Save and Get EHR actions, check that Success is false and that the expected message comes back, and confirm that no StackTrace field holds text.